The dealer daily PA income report lists an income record more than once when two finance cash bills link to it. A single audited PA account receipt whose ID appears as LINK_ORDER_ID on two cash bills with the same CASH_BILL_NO should show as one row with its amount and bill number. Duplicate rows inflate totals and confuse dealers who reconcile against finance. I want a regression test that pins down this behaviour for QueryFrmDlrDailyIncomePA, so the report stays correct if its query is changed.

QueryFrmDlrDailyIncomePA on DFrmStorageReport returns its table under StaticConstant.DT_RESULT. It appears to join dealer rows from V_CYVATRA_DLR_ORG_PA, receipt rows from T_VE_BU_DLR_ACCOUNT_R_INFO, and cash bills from T_VE_FI_FINANCE_CASH_BILL through LINK_ORDER_ID. If that last join is a plain one-to-many join, each receipt fans out into one row per linked bill. I still need to read the SQL to confirm this and to check whether it already deduplicates, for example with DISTINCT or an aggregate subquery.

The test goes next to the other report tests and uses the same helpers: Execute, Values and Cells. It seeds one dealer D8960 with brand NISSAN. It adds one receipt R8960 with AUDIT_STATUS '2', MODEL_NAME 'PA' and TRAN_AMOUNT 100. It then adds two cash bills, B8960A and B8960B, both with CASH_BILL_NO CB8960 and both linked to R8960. Because the bill numbers match, a single expected row is well defined. If the numbers differed, the expected output would be ambiguous, so I avoid that case here. The assertion compares the exact projected cells DLR_ID, TRAN_AMOUNT and CASH_BILL_NO against a single "D8960|100|CB8960" entry. A duplicate row fails it, and so does a missing or doubled amount.

Cleanup goes in a finally block so a failure leaves no rows behind. It deletes the bills by LINK_ORDER_ID, then the receipt, then the dealer row. Inserting into V_CYVATRA_DLR_ORG_PA assumes the test schema has it as a writable table, which other tests probably rely on too. The filter passes only DLR_ID, so the test also depends on the query accepting missing date or brand parameters. I should check that against the method.